The visual element's MeasureVisuObject calls a Visuelems helper named `ean`, and that name says nothing about its purpose. This is also true across the other element classes and in the plot helpers (`irm`, `irx`, `isn`, `isr`). We want these helpers to have descriptive names so the call sites can be understood and maintained.

Right now MeasureVisuObject casts GlobalContext to __GlobalContext and forwards clientData, newState, oldState, valueA, indices, element, argA, argB, shift, this and GlobalContext to Visuelems.ean. It masks the result with 0xFFFFFFFF. valueB is not passed on. The only problem is readability. The method's meaning is unclear at every call site. Judging by the arguments it receives (states, indices, element), it is probably the shared handler for element input, so ProcessElementInput is a fitting name.

I am renaming in place and not adding a wrapper or alias. The call stays behaviourally the same: same arguments, same order, same 32-bit mask. The declaration in Visuelems has to be renamed too, along with every other MeasureVisuObject override that calls it, or the build breaks. That makes compilation the main check. Any existing test on MeasureVisuObject's masked return value should still pass unchanged.